The platform tests include a private generic helper that builds a rigidbody-backed game object. Only one test uses it, so a reader has to jump away from that test to see what gets set up. The setup should be written out in the test where it is used.

The static `Body<T>` helper in `PlatformTests` calls `Make()`, adds a `Rigidbody2D`, adds the component of type `T` with an optional setup callback, and returns the result of `On(go)`. The only test that calls it is `BodiesTurnAtImpulseMarkersAndKeepUnderTheirCap`. The very next lines of that test build the `pushed` object by hand with `Make` and `Add`, so the helper adds a second, indirect style of setup inside a single test. I plan to inline it rather than extend it to the pushed body. The `Impulse` setup needs a reference to its own `Rigidbody2D`, and the helper doesn't return that.

Inlined, the slider setup calls `Make`, `Add<Rigidbody2D>`, and `Add<MoveRigidbody2D>` with the same teleport point and speed as before. It then calls `On(slider)` but ignores its return value. The helper returned `On(go)`, so this only matches if `On` gives back the same object it receives, which it probably does, but I still need to check that in `GameTest`. No other file should need to change. The test's existing assertions cover the behaviour, so no new test is needed.